The static constructor of ApplicationData.DetailsClass reads Flights_Single and Flights into locals with the cryptic names m and p. A reader can't tell that these reads exist only to force the method and property entry tables to initialize. The locals should get names that state that purpose, so nobody removes them as dead code, and behavior should stay exactly the same.

Right now the static DetailsClass constructor assigns MethodSetProperties.Flights_Single to a local m and PropertySetProperties.Flights to a local p. Neither local is used after that. The point is the side effect: touching a static field makes the runtime run the field initializers of that nested class, so every Entry exists before any details instance needs one. Names like m and p hide that, and someone tidying up could delete the lines as unused. The FlightLeg details class does the same thing and already carries a comment about it, and its local is being renamed from c to initializeEntry. So I'll rename these two to initializeMethodEntry and initializePropertyEntry, one for each table.

I considered dropping the locals and just evaluating the fields as bare expressions. But C# won't accept a lone member access as a statement, so keeping typed locals with descriptive names is the least intrusive option. The declared types, the fields read and their order all stay the same. There is no observable change, so there's nothing new to test beyond the existing build and run still working.